The query definition enums can't represent some of what a dragged query component needs to describe. There is no "select list" kind of drag, no layout position for a standalone single item, and no way to say a summary should follow the field's own aggregation. Adding these lets drag definitions be stored and reused.

Right now the drag-type enum ends at qdt_GridField_Col = 9 and the layout enum ends at lyt_Condition = 3. The field aggregation enum ends at fg_Max, which has no explicit value. A drag describing a chosen list of items has no matching type. A component that sits alone and not in a row, column or condition has no layout slot. And there is no aggregation option meaning "use whatever the field itself uses". The new QueryDragDefine carries DragType, LayoutType and FieldGatherList, so these gaps show up as soon as it is populated.

I'm appending new members instead of renumbering or reusing existing ones: SelectList = 10, Single = 4, and SameAsField after fg_Max. That keeps existing stored values stable, which matters for serialized definitions. SameAsField gets its implicit value of fg_Max + 1, so it must stay last. Alongside this, the definitions enums gain Name and ForeSee. Switches over these enums probably still need a look to handle the new cases. A test should pin down the numeric values of the new members and check that the existing members' values are unchanged.